When the Axial or Rotary tuple on this object is replaced with a new instance, listeners subscribed to the object's value-changed notification stop hearing about edits made on the new tuple. They may also keep firing for the discarded one. Subscriptions should follow the current tuples so change notifications stay accurate.

The Axial and Rotary setters compare the incoming value, store it in `_axial` or `_rotary`, raise the property-changed notification and call `HandleValueChanged`. The object's `_valueChanged` handlers are probably also attached to each child tuple's `ValueChanged` event. That wiring would happen once, outside these setters, so when a tuple is swapped the old instance keeps our handlers and the new one has none. Edits on the new tuple then go unreported, and the orphaned tuple can still trigger callbacks.

Before storing the new value, I'll detach every handler in `_valueChanged`'s invocation list from the old tuple and attach it to the new one. Doing this per handler means the old tuple loses only handlers we own. Either side can be null, for example the first assignment or clearing the property, so each side gets its own null check. When no one is subscribed there is nothing to move. I still need to check that adding or removing a subscriber on this object also updates the current tuples, because otherwise later subscribers won't be on them. A test should replace Axial, change a component on the new tuple and expect exactly one callback. It should also change a component on the old tuple and expect none.